The Super User > Test Control form's analog control should keep the Near threshold just below Far. If Near is dragged past Far, Far should be pushed along with it. Nothing checks this today, so a regression could slip through unnoticed. A test should cover it.

The test fixture already drives the program through RunProgram and answers dialogs through m_Answer. It finds controls with Find and invokes handlers with Call. I can use that setup to open Form_TestControl from menuItemTestControl. Inside the form, ucAnalog1 holds trackBarRelease and trackBarOperate plus the textBoxNear and textBoxFar readouts. To simulate dragging Near past Far, I set the release bar to 100 and the operate bar to 120. Then I invoke TrackBar_Scroll directly, because setting Value programmatically probably doesn't raise Scroll.

The test should pin down the visible result, not internal state. With those values I expect Far to read "12.0" and Near to be clamped to "11.9", just one step below. The bar-to-text scaling and the clamping rule live in the control, and I should check them there before fixing the expected strings. The answer closes the form and returns true. If the form type name doesn't match, the handler returns false so other dialogs behave as before. No production code needs to change for this.